The CPU message payloads still depend on the old serializer and converter wrappers, the old command enumeration (whose name is misspelled and whose members are named inconsistently), and the old logger level type. These are being retired across the messaging code. The file-load-begin payload should build against the renamed command set, the current logging call, and the standard .NET binary reader, writer and string APIs. The bytes on the wire must not change: the same command code, fixed-width name and hash fields, and the file size in network byte order. Devices already parse this format.

Today `CPUFileLoadBeginPayload` sets its command from `MessgeToCPUCommand.CPU_DEVICE_BEGIN_LOADDING_FILE`. It reads and writes its fields through `EvlerioSerializer`, and it converts strings, lengths and byte order through `EvlerioConverter`. Its errors go to `EvlerioLogLevel.LOG_ERROR`. On read it pulls a name field of `X_MAX_FILE_NAME_LENGTH` chars, then a hash field of `X_MAX_FILE_HASH_LENGTH` chars, then a uint that arrives in network order. Each text field is cut at its first NUL or at its first char of 0xFD or above. On write it copies at most the field width of each string into the char buffers, writes both buffers in full, and then writes the size converted to network order. A null name or hash leaves an all-zero field.

The need is an API migration rather than a logic fault. The command enum is being renamed and given new member names, so this payload's command becomes the write-device-file-begin request. The logger constant now lives on `EvlerioLogger` itself. The wrapper helpers add nothing that `BinaryReader`, `BinaryWriter`, `string.CopyTo`, `string.Length` and the `new string(char[], int, int)` constructor don't already provide. The sibling payloads for time zone, centro info and short device info are getting the same treatment, so this file should follow the same pattern and not keep a private dialect.

For byte order I'll use `EvlerioUtility.SwapUInt32` from `Evlerio.Utilities` around `ReadUInt32`/`Write`. I could look for a host-aware `IPAddress`-style helper, but `BinaryReader` and `BinaryWriter` always use little-endian regardless of the host. An unconditional swap therefore turns that into big-endian on every platform, which is exactly network order. A host-aware conversion layered on top of a fixed little-endian reader would be wrong on a big-endian host. So the plain swap is the more correct choice here, not merely the shorter one. I still need to confirm that the old `ReadUint`/`WriteUint` produced the same byte sequence, so the wire value doesn't silently flip.

The main edge case is character encoding. `ReadChars(n)` and `Write(char[])` go through the reader's and writer's encoding. The 0xFD check and the fixed widths only make sense if one byte maps to one char. I need to look at how these streams are constructed and make sure the encoding is single-byte. It must not be the UTF-8 default, which would change both the byte count and the high values. A related point: `ReadChars` can return fewer chars than asked for at the end of the stream. The terminator loops then index up to the full width and would throw. That is worth comparing against what the old `ReadCharArray` did. Truncation keeps its current rule: a name or hash longer than its field is cut to the field width. The null branch still writes `'\0'` into slot 0 and relies on the buffer presumably being freshly zeroed.

The command value matters too. If the renamed member's numeric value differs from the old one, the device will reject or misroute the message. So I'll check that the new enum member maps to the same number. The change also depends on the enum rename, the logger constant move and `EvlerioUtility` all landing together. The old helper classes can probably be removed once every payload is migrated, but that needs a project-wide search first.

A test should round-trip a payload through a `MemoryStream` and check several things: a short name and hash, ones exactly at the field width, and ones longer than it, which must truncate. A null name must produce a zero field. A file size such as 0x01020304 must appear on the wire as bytes 01 02 03 04 and read back unchanged. The total bytes written must equal `CalculateMessageSize`, and the command code must equal its previous numeric value.